The bar-collection container that barcode encoders fill with module rectangles is reached through several inconsistent accessors. DataMatrix uses GetBoxes, Aztec and Micro QR use an opaque qc(), and the extent call is named GetExtent. Encoder code is hard to read and to keep consistent. The container's accessors should have one clear, uniform naming that every encoder uses, with rendering output unchanged.

In the DataMatrix module loop, each dark module adds one or two BoundingBox entries to the bars collection through GetBoxes(). The geometry depends on whether the module above and the one to the right are dark. When both are dark and the module diagonally up-right is not, a corner-notch strip is added. Aztec and Micro QR build the same shapes through qc(). FrameLayoutEncoder uses GetBoxes() and GetExtent(). I am renaming the container's accessors so that the element list is GetElements() and the bounds call is ComputeBounds(). Every call site then reads the same way. This is a pure rename. Every BoundingBox argument, the branch conditions, and the lastX bookkeeping stay exactly as they are.

I rename rather than add aliases next to the old names. Aliases would leave three spellings of one thing in place, which is the problem itself. Other call sites across the encoders, including ones in files I am not touching here, still need a look so nothing calls the old names. The Micro QR locator helper gets a readable name in the same pass. A test should pin the output exactly: the rectangle lists for DataMatrix, Aztec, Micro QR and the framed layout, including the framed layout's insertion order, must match before and after.